Printed reports can overflow the page at the total block. The check that decides whether the total and its amount in words still fit on the current page looks at v_slownie before the words for this total exist. So it measures stale or empty text. A long amount in words can then push the block past the page length instead of forcing a new page first. Each page should stay within the configured page length.

Right now the page-start step clears parent.parent.vs_pocz_strony and then runs the page-fit check. The check adds vs_Nr_linii, 3 fixed lines, and 1, 2 or 3 lines depending on the trimmed length of v_slownie (up to 72, 73 to 161, over 161). If that sum exceeds the page length, it runs Pocztek_strony with mode 1. Only after this does it call IiSlownie_PROC, which fills v_slownie from v_razem.wartosc and writes both back. So the check sizes the block from whatever v_slownie held before: empty, or the previous total's words. A 100-character amount in words can be counted as one line instead of two, and the block then overruns the page.

The fix is to move the IiSlownie_PROC call and its two write-backs ahead of the check. Sizing could instead be recomputed after the call, but moving the call keeps a single check and keeps the order clear. The vs_pocz_strony clearing stays before the check, so the separator test still sees only a value set by this page-start step. The same ordering is probably wrong in the sibling report classes too, so those need the same reordering. A test should print enough totals over several pages and assert that no page, counting its heading and "c.d." line, exceeds the configured page length.